The experience gauge code in the battle result screen (UIBattleResult) uses local names that say nothing about what they hold. Names like curhlCheck, curheCheck, curhlCheckAfterCompair and hlCheck stand for the stored level, the current experience, the level implied by that experience and the level's maximum experience. Anyone reading the gauge and level-up logic has to trace each value back to its source. I want the names to say what the values mean, with the screen behaving exactly as it does now. Comparable local-name cleanups are being made in other battle, lobby and match screens.

In the branch that shows the selected avatar, the method reads hero_level and hero_exp from Registry._playerInfo._avatar_level for _select_avatar. It asks Registry._avatarinfo.CompairExpHero for the level the experience implies and asks GetMaxExp for the maximum experience of the stored level. It then writes "exp / max" to _gauge_ExpLabel, sets the fill to exp divided by max as a float, and turns on _effect_LvUp when the stored level differs from the implied one. Two other branches set the label to "0 / 0" and the fill to 0 directly. Nothing here is wrong in behaviour. The names are the problem: hlCheck means maximum experience, curhlCheck means current level, and the suffix "AfterCompair" hides that it is a level derived from experience.

I am renaming the locals to curLevel, curExp, levelByExp and maxExp. In the zero branches, hlCheck becomes maxExp so the label's second slot reads the same everywhere. I am leaving curhlCheck in those zero branches, because it holds the first label value and renaming it there is not needed for clarity. I am not touching CompairExpHero, even though its spelling is odd. It is a member of another class and may have other callers, and renaming it would widen a purely local cleanup into an API change.

The evaluation order, the format string, the float cast and the inequality check all stay as they are. The division-by-zero case stays too: if GetMaxExp returns 0, the fill becomes Infinity or NaN, and the comment already records this. This is a rename, so I am not folding a guard into it. The comments near these lines refer to the values only by meaning, not by name, so they still read correctly.

A test should show that, for a given level and experience, the label text, fill amount and level-up effect state are the same as before. Take level 1 with 150 experience against a maximum of 600. The label should read "150 / 600" and the fill should be 0.25. The effect should switch on only when CompairExpHero returns a level different from the stored one. The zero branches should still show "0 / 0" with a fill of 0. Compilation is the main risk, since each branch declares its own locals. Every reference inside each scope has to move to the new name, with no leftover use of the old one.